When a snapshot cue, capture cue or sound event's instance ends and is disposed, its player keeps following the event's dimmer, event dimmer, fade dimmer and, for sounds, volume. Instances that have ended should stop reacting to level changes, so finished passes don't keep getting driven and don't pile up.

In preload, each of these events subscribes its Dimmer, EventDimmer and ControllerFadeDimmer observables to push values into the player. For sound events, Volume is subscribed as well. The returned IDisposable is thrown away, either silently or through a `_ =` discard. The instance's Dispose calls InternalFinished and disposes the Player, but nothing ends those subscriptions. The event outlives each pass, so every preload adds another set of callbacks that hold onto a dead player and keep writing to it.

I'll give each Instance a CompositeDisposable, collect the subscriptions into it, and dispose it in Dispose before the player. The lifetime of the subscriptions then matches the instance, which is where they belong. A field on the event would not work, because several instances can be live at once. The DonePlayingObservable subscription is on the player itself, so I'll leave it alone. The test preloads a capture cue and a snapshot cue, disposes both, pushes 0.5 to Dimmer, and asserts that each ControllerDimmer is still 1.